If the user types a value outside the allowed range, the input turns red. If they then correct it to exactly MinValue or MaxValue, it stays red, so a valid entry looks invalid. A boundary value should lose the error colour but keep the blue it gets from a clamp.

When InputText.Text parses as a number, the handler sets Brushes.Red for values below MinValue or above MaxValue. It sets Brushes.Black only for values strictly between the bounds. A value equal to either bound matches neither branch, so the foreground is left as it was. That is intended when the field is blue after a clamp, because the comment says a bound keeps the colour it already has. It is wrong when the field is red from an earlier out-of-range or unparseable entry, because the error colour then sticks on a valid value.

I'm widening the Black branch so it also fires when the current foreground is Brushes.Red. That way a boundary value clears only the error state. Blue and black stay as they are, and the comment needs updating to say so. Setting black for every boundary value would lose the clamp's blue, so I'm not doing that. The comparison is by reference, which is probably fine since only the shared Brushes.Red instance gets assigned here.

A sibling control has the same condition, so it needs the same fix. Tests should pin three things down. Red, then typing MinValue or MaxValue, gives black. Blue at a bound stays blue. Out-of-range and unparseable input still gives red.